In the routine that builds a valley angle rafter for a roof, the newly created rafter is held in a local variable with a meaningless generic name. That makes the method harder to read and review. The local should get a name that says what it holds, with no change in behaviour.

The method creates a `BeamAngleValley` from `roof.Document` and the valley bough. It copies a material from `roof.RoofProps.Materials[7]` when a roof is present. It then builds an `NcNode` via `GetNcNode(cre)`, attaches it to a fresh `NcTree` as the rafter's `Bough`, and lifts it by `roof.GetLevelZ()`. Finally it adds the rafter to the parent `BaseRoofSection` and returns it. Every one of those steps refers to the object as `obj1`, which tells the reader nothing. Next to names like `vb`, `nct`, `cnt` and `bs`, it is the main thing that makes the flow hard to follow. I'll rename it to `angleRafter` because that matches what the object is: an angle rafter in a valley.

This is a rename of a method-local variable and nothing else. No signature, return type or call outside the method changes, so no other files need edits. I'm deliberately not restructuring the null handling or the tree construction in this change. Keeping it a pure rename makes it trivial to review. It only has to compile, and the existing behaviour around valley rafter creation should still pass whatever tests already cover it. A new test would add nothing, since the produced object and its placement are unchanged.